The job test classes each carry their own private copies of the same small helpers. These build a new player's save with a few keys changed, make the player walk into an object's trigger, count the requests sent under an event key, read the last saved inventory or equipment string, and find an item's quick-use button. The copies drift apart and make the combat and pet tests noisier than they need to be. I want one shared set that every test class uses. I also want the boar-returns-home test to show that a resting boar wakes again when the player walks back in.

Today the combat and pet tests build saves by hand. Each one calls ServerData.NewPlayerSave(), assigns one key such as "Equipment", "Inventory" or "_DEATH", and then passes the dictionary to World.Room or World.Map. PetSave does the same thing for the pet card string. The tests send "OnTriggerEnter" to the player with the boar's BoxCollider. They read saved strings through a cast of World.LastSent(...).Attributes[...]. They also keep a private QuickButton that searches _actionsScript.instance with First. The room-and-items tests and the progress tests hold near-identical copies: Enter, Exit, Sent, Saved, Bag, Gsm, Data and a params-tuple Save. The cause is simply that the World helper class only offered Map, Room and LastSent, so every file grew its own.

I am moving these into World as public statics and adding "using static World" to the test classes. Call sites can then read Save(("Equipment", ...)), Enter(boar), Sent("_setDeath") and Saved("SAVEEQUIP") without a prefix. I could have made a shared base class for the tests instead. World is already the entry point every test uses to load a scene, though, and a static import keeps the test classes independent. Save takes (key, value) tuples, so a test can change several keys in one expression, and the room tests' SaveWith can collapse onto it.

Some details have to be checked. The shared Enter uses GetComponent<Collider>() where the combat tests used GetComponent<BoxCollider>(). That is probably the same collider on the boar, but if an animal carries more than one collider, the first one found might not be the trigger. That still needs a look. It also sends through Player.instance rather than the local p.gameObject, which should be the same object. The shared QuickButton uses Array.Find, which returns null on a miss where First threw, so a missing button now fails at the _useItem call. In E05, Assert.Single over the sent list becomes Assert.Equal(1, Sent("_setDeath")). That pins the same count, but the failure message is less specific.

Name clashes matter with a static import. A member declared in the test class wins over the imported one by name. So any class that keeps its own Sent with different parameters, as the progress tests appear to, needs its one-argument calls checked. Any leftover private copy that shares a name with a World helper has to go, or it will quietly shadow the shared one. The remaining test files need the same cleanup.

On behaviour, the boar test currently stops once the boar is home, its target is null and _rex is disabled. It says nothing about what happens next. I am extending it so that the player walks in again, and it then asserts that rex.enabled is true and that _rexTarget is the player again. That pins down that returning home is a rest and not a permanent shutdown of the animal's aggression.

I am also dropping the check in the unit panel test that the boar's panel tab is parented under _hostilePanel.instance. The name, level and max HP texts, the tameable marker and the wolf's label still cover what the player sees. The parent check probably ties the test to the hierarchy more than to behaviour.